On Mono, the WCF test run crashes once the fixture holding the test host is torn down. Closing the net.tcp listener while it is accepting throws an exception on a thread pool thread, and that ends the whole test process. The hosts need to survive until the run is over so the suite finishes cleanly.

Right now HostFixture implements IDisposable. It keeps the ServiceHostBase array that TcAdsWcfHost.Program.Open returns, and its Dispose calls Abort on each host. On Mono, aborting the net.tcp host while its listener sits in an accept leads to an exception on a thread pool thread. Nothing catches it there, so it takes down the runner. Swapping Abort for Close probably wouldn't help, because the listener is still torn down mid-accept, and I can't wrap that thread in a try/catch from the test side.

The simplest fix is to stop disposing the hosts at all. I'll drop IDisposable, the m_hosts field and Dispose, call Open and discard its result, and add a comment explaining why the hosts stay open until the process exits. The ports 18090 and 18091 stay bound for the rest of the run. That is fine as long as this fixture is built only once per run, which I still need to check against how the test collection shares it. The Simplex channel and the duplex factory method stay unchanged. The check that matters is that a full Mono run finishes without crashing after the WCF tests.